The balance report screen leaks GDI font objects. Every change of period or detail level, and every refresh, gives the Refresh button a new bold or regular font and never releases the old one. A user who toggles filters over a long session keeps piling up unreleased handles. The button should still go bold for pending changes and back to regular after reload, with the fonts freed.

Today three handlers set `sbRefresh.Appearance.Font` to a new `Font` built from the current one. `periodControl_PeriodChanged` and `cbDetail_SelectedIndexChanged` build it with `FontStyle.Bold`, and the refresh handler builds it with `FontStyle.Regular` after `InitData()`. Each call allocates a GDI font and drops the old one without disposing it, so the handles sit around until finalization. I want one helper, `SetRefreshButtonFontStyle`, that all three call. It keeps the font it creates in a new field, `refreshButtonFont`, builds the next font from the current appearance font with the requested style, assigns it, and only then disposes the previous one. Disposing after assignment matters: the new font is derived from the old one, and the button must never hold a disposed font.

I only dispose fonts I created myself. The first time through, the field is null and the font in use came from the designer or appearance defaults, which I shouldn't dispose, so that case is skipped with a null check. The last font the helper creates is still not released when the form closes. That probably belongs in the form's dispose path and needs a look. A test should toggle bold and regular repeatedly and check that the button shows the right style and that each font it replaces is disposed.